On the FBO details screen, the self-serve row for the 80/87 fuel grade shows the wrong price. It shows the self-serve 100LL value instead of the self-serve 80/87 value, so pilots comparing fuel costs at an FBO get a misleading number. The row should show the actual self-serve 80/87 price.

The details view builds its fuel price list through a run of AddFuelPrice calls. Each call pairs a looked-up label with a field on fp. The calls alternate self and full for each grade: JETA, JETAPRIST, then 8087, then MOGAS. The row labelled by string 235941 sits just before the Full8087 row and feeds fp.Self100LL. The pattern makes clear that this row is meant to be the self-serve 80/87 entry, so the data field is wrong, not the label. The fix is to pass fp.Self8087 there. Relabelling the row as 100LL would break the pairing with Full8087 and likely duplicate a 100LL row elsewhere.

I should confirm that Self8087 exists on the fuel price type. I should also check whether Self100LL is still shown by another row in this list, or whether it needs its own entry. A test should give distinct values for Self100LL and Self8087 and check that the 80/87 self-serve row shows the 80/87 value.